On Linux, a profile that has never set a certificate verification mode skips certificate checks. Connecting to a server with a self-signed certificate then brings up no warning. New profiles should instead be warned and offered the choice to continue. Silently accepting unverified certificates by default is the wrong behavior.

The Linux preferences class reads CertificateVerification from the "view.sslVerificationMode" global pref. When the key is absent, it falls back to HorizonCertificateMode.NotVerified. So any fresh profile behaves as if the user had opted out of verification. Adding a server with a self-signed certificate just proceeds, and the certificate error screen never appears. The fix belongs in that fallback: make the default AllowWarnAndContinue. An explicitly stored value still wins, so users who picked a mode keep it. I prefer this over special-casing the first connection, because the setter and the stored value are left alone.

To pin this down, I'm adding an Avalonia test in FailureAndCertificateScreenJobTests. It runs with no sslVerificationMode written, adds the server selfsigned.example.test, and asserts that the CertificateErrorView screen is shown with ServerUrl.Host equal to that host. The existing test that writes '2' should still cover an explicit saved mode. Other platforms' preference defaults probably deserve a look for the same fallback.